The codec manager's registry repair check uses a misspelled local flag, `repaireRequired`. The comment that explains the loop repeats the same misspelling. Separately, `getInfo` copies `usableCodec` into a throwaway local before formatting it. The code should be easier to read and search, with the flag spelled correctly and no pointless local. Behaviour, including the reported info string, must not change.

The repair check starts with `repaireRequired` set to true. It then walks `subKeys`, and the loop breaks at the first missing or differing value. The flag is cleared only when the last index is reached without a break. A missing root key also clears it. A misspelled name like this trips up anyone grepping for "repairRequired", and the comment carries the same typo. So I'm renaming the flag to `repairRequired` everywhere it appears in this method, comment included. It is a local variable, so nothing outside the method depends on the name. In `getInfo`, the local `canUseCodec` only mirrors `usableCodec`, so I pass `usableCodec` straight to `string.Format`.

This fits the broader tidy-up going on alongside it. There, intermediate locals and `== true` comparisons are being folded away without altering logic. I'm deliberately not touching the loop's break-and-last-index pattern, even though a cleaner "all match" expression is possible. Restructuring it would risk changing behaviour in the repair path, and that isn't the goal here. No other code should need to change. A test only needs to confirm that `getInfo` still produces "Integrated CODEC=…\nDecode=…\nEncode=…" with the same values, and that the repair decision is unchanged.